When a report designer cell has a date format, the export turns the format into date tokens wrapped around the cell's text. If that text contains letters the format uses, such as a field reference like [Orders.OrderDate], the export mangles it: the "d" in "Orders" and "OrderDate" gets read as a day token. The field reference should come through unchanged inside each token, so exported date cells show the right field.

The date branch rewrites date.Format token by token, and it puts the cell's text into each token as soon as it writes it. Every later step then also scans that text. The yy and MM replacements, the regex that drops a stray M outside brackets, and the dddd/ddd/dd/d replacements all run over text that now contains the user's content. A lowercase d in "[Orders.OrderDate]" gets expanded into another [DAY…] token. The text's own brackets can also confuse the regex's idea of being inside a bracketed token. The existing test used the text "T", which has no token letters, so the bug never showed.

The fix I want is to keep a neutral {0} placeholder in every token while the rewriting runs, and then substitute the text once at the end with Format.Replace("{0}", text). The placeholder holds no y, M or d, and the token names themselves are uppercase, with the M of MONTH kept inside brackets where the regex skips it, so none of the later replacements can match it. Escaping the text, or ordering the replacements some other way, would still leave the user's letters open to matching. One edge case remains: a literal "{0}" already in a format would also get filled in, which seems unlikely. The test should switch the cell text to "[Orders.OrderDate]" and check the full "[YEAR[Orders.OrderDate]]-[MONTH[Orders.OrderDate]]-[DAY[Orders.OrderDate]]" output, with the other cells and their positions staying as they are.